The helper that opens a path chosen in the recent-paths popup is named as if it were a keypress event handler, though both the OK button click and the Return key call it. It should get a name that says what it does, with behaviour unchanged.

Right now `btnPopupRecentEnterPressed` is a private method that takes an optional `mypath`. When `mypath` is null it probably reads the path from the popup. Two callers use it: `OnRecentPathOkClick`, and a key handler that returns early unless the key is `Key.Return`. Its name looks like a WPF event handler for a button's Enter press, but it has no sender or event-args parameters and it serves both the click path and the keyboard path. The name misleads anyone reading or searching the code. I'm renaming it to `OpenPathFromRecentPopup` so the name describes the action instead of one trigger.

This is only a rename. The signature, the optional parameter and the body stay the same. Both call sites within this file change. Because the method is private, callers outside this class are unlikely, but I should still search the project, including any XAML bindings, for the old name before building. The behaviour should not change, so a test only needs to confirm that OK click and Return both still open the selected recent path.